Test setup code sets serialized fields with one `Host.Set(target, "field", value)` call per field, or with a hand-rolled tuple loop. Long runs of these repeat the target every time and bury the scenario. I want field setup in the test fixtures to read as one compact statement per component.

In this fixture the constructor configures `body` with four separate `Host.Set` calls: `distanceToStep` and `timeAnimation` both at 0.25f, a `targets` list wrapping the left and right transforms, and `timing` of 0 and 0.5f. Other fixtures do the same, and one even inlines its own foreach over an array of (string, object) tuples. Inlining that loop in every fixture would be just as noisy. So I'm putting a protected static `Set(object target, params (string Field, object Value)[] fields)` on the shared test base class, which forwards each pair to `Host.Set` in order, and rewriting this constructor to call it once.

The behaviour has to stay identical. Fields are still assigned one by one, in the same order, before `Host.Step(Frame)`. Single assignments elsewhere can keep calling `Host.Set` directly. Nothing new needs testing here, because the existing assertions on stepping timing should keep passing unchanged, and that confirms the refactor is faithful.